The MoveToGameObject action ignores whether the navmesh agent accepts its destination. If `SetDestination` refuses the target, or the target GameObject is null or destroyed, the action keeps running or throws. It should fail cleanly in these cases, so that behaviour trees can react instead of stalling or erroring. The selected-gizmo drawing should not throw when the target is missing.

Right now OnUpdate checks only `agent.isOnNavMesh` before it reads `target.value.transform.position`. A null or destroyed target therefore throws. TrySetDestination calls `agent.SetDestination` and drops its bool result, so a destination the agent refuses leaves the action running as if the request worked. I'll add a null check on `target.value` next to the navmesh check in OnUpdate. TrySetDestination will also check for null and test the return value of SetDestination. It ends the action with failure on either problem and records `lastRequest` only when the call succeeds. OnDrawGizmosSelected needs the same `target.value != null` guard.

TrySetDestination can now end the action in the middle of OnUpdate. So after calling it I check `isRunning` and return early, instead of going on to read path state on a task that has already finished. TrySetDestination is probably also called from OnExecute, so a refused first request fails there too. The test should pin down two cases: going off the navmesh fails in OnUpdate, and a refused destination fails from OnExecute, with the agent's destination left unchanged.